Loading a save that holds a farm owner whose NPC identifier no longer exists in the data sheets throws and breaks the load. Such an owner should instead be dropped from the live list, so that the rest of the saved data still loads.

In OnDataLoaded the manager rebuilds its live list of farm owners from saved data. For owners that take the sheet branch, it looks up dataSheets.GetById(owner.identifier) and reads sheet.nameKey right away. When a saved identifier has since been removed from the sheet, GetById returns null, and the nameKey access throws. That aborts the loop and leaves the rest of the saved owners unrestored. The doc comment already admits this.

The fix is to skip that owner with continue when the sheet is null, before name is read, so the owner never enters the live list. I'd rather skip than invent a placeholder name, because an owner with no backing sheet has no valid data to show. The other branch, which does not use the sheet, is left alone. The doc comment needs to say that such owners are now left out. A test should load saved data that mixes a stale identifier with valid ones and check that no exception is thrown, that the valid owners are present, and that the stale one is absent.